The singleton base says it serves both scene components and plain classes, but it is a MonoBehaviour and the plain-class path hands out objects that bypass the scene entirely. It should serve components only, with docs and behaviour saying just that.

Today `Instance` first returns the cached `_instance` when it is non-null and not destroyed. If `T` is not assignable to `Component`, it builds one with `Activator.CreateInstance(typeof(T), true)` and caches it. Only component types reach `FindObjectOfType` and the GameObject creation that survives scene loads. That split makes a MonoBehaviour base double as a factory for ordinary objects, which have no scene lifetime and never get destroyed. I am dropping that branch and the `System` import it needed, narrowing the summary to components, and routing the cached-instance check through `HasInstance`, which probably wraps the same null-and-destroyed test.

I leave the constraint at `where T : class` rather than tightening it to `Component`. A tighter constraint would make the compiler reject bad uses, but it would ripple into every subclass declaration. That means I still need to look for any caller that uses a non-component `T`. Such a caller would now fall through to `FindObjectOfType`, which probably fails or returns null.

Tests should check three things:
- An existing scene component is returned.
- One is created when none exists.
- Repeated calls give the same object, and a destroyed instance is replaced.